Two readouts on the instrument's data screen are wrong. Every gas channel after the first reports Gas 1's register address and raw value, even though its text is right. Anything that uses the address or raw value, such as logging, writing back or charting, gets Gas 1's reading for every gas. Also, when events are read from the fixed block rather than through the register-offset path, only the first 16 events come out right. Events from 16 upward all test bits of the same first event word. Every gas and every event should report its own data.

In the gas loop, each channel's slot is found with `Gas_1_* + offset + i * modeE`. The message byte, the formatted value, the selector and the units all use that full index, so the label and value text are correct for each gas. The last two arguments to `DataPair`, the register position and the raw value, drop the `i * modeE` term and use `Gas_1_val + offset` and `data[Gas_1_val + offset]`. Every gas entry therefore points back at Gas 1's register and carries Gas 1's raw number. The fix is to add `i * modeE` to both arguments, so they match the index already used to build the text. That change has to go into all thirteen cases and the default, because each case repeats the same call. Folding the switch into a single call with a label lookup would be tidier. I'd rather keep this change narrow and leave the structure as it is.

The event bug is in the branch that does not use `regoffset`. It always reads `data[p_off + 5 + 8]` and passes `i` as the bit number. `BinaryString` probably treats its bit argument as a position inside a 16-bit word, and the regoffset branch supports that by passing `i - regoffset * 16`. So once `i` reaches 16, the call asks for a bit that isn't in that word. Events past the first sixteen probably all read "off", or read something meaningless, whatever the real state is.

For that branch I pick the word from the range of `i`. Below 16 it stays `p_off + 5 + 8`. From 16 up to 31 it uses `p_off + 5 + IN3_type`. At 32 and above it uses `p_off + 5 + AD3_fil_time`. The bit is always `i % 16`. Reusing the `IN3_type` and `AD3_fil_time` constants as word offsets is a little odd, since their names don't say "event word". I'm relying on their values matching the second and third event words in this block's layout. That should be checked against the register map before this ships. If they don't line up, a dedicated offset would be better. I thought about computing the word as `8 + i / 16`, but that assumes the three event words are contiguous. The use of named constants suggests they may not be, so I'm not making that assumption.

On edge cases, the choice of word has no branch past the third. If the loop can run to 48 or beyond, those events would read from `AD3_fil_time` with a wrapped bit, so I need to check the loop's upper bound. For `i` below 16, `i % 16` equals `i`, so the first sixteen events behave exactly as before. For gas index 0, `i * modeE` is zero, so Gas 1's address and value don't change either. Whatever `modeE` is for a given mode, the address now moves in step with the text, so no extra mode handling is needed.

Nothing else should have to change, since the method signatures and the `DataPair` shape stay as they are. Code that consumes the register address, such as writers or pollers, may have been working around the old behaviour, and that is worth a quick search.

A test should fill a buffer so that each gas slot has its own value. It should then check that gas 2 and gas 3 report `Gas_1_val + offset + i * modeE` as the address and the matching raw value, not Gas 1's. For events, it should set only one bit in each of the three event words and confirm which event numbers read "ON". In particular, event 16 should follow bit 0 of the second word, and events below 16 should be unchanged.